The grid search/filter control misbehaves in several situations. If a user types `*`, `%`, `[` or `]` into a text column's search box, the characters act as wildcards or break the filter instead of being matched literally. A decimal column's search box holding only spaces is treated as a real criterion. Toggling case sensitivity before any data is loaded tries to run a search anyway. Right-clicking a row header passes a negative column index when the clicked cell is looked up. All four should behave sensibly.

The filter builder walks the search text boxes and skips a box only when its text is null or empty. For a decimal column, whitespace-only input gets past that check and continues into the numeric branch, which is probably not what the user meant. So I extend the skip condition: a box is also skipped when its name is in liste_spalten_decimal and its text is whitespace only. Text columns keep their current behaviour, because whitespace there can be a real LIKE search term.

For text columns the filter is built as `[col] LIKE '%text%'`, and only single quotes are doubled. In DataView row filters, `*` and `%` are wildcards and brackets are special, so raw user text can match too much or produce an invalid expression. I add a small static helper, pr_f_like_maskieren, that wraps each `*`, `%`, `[` and `]` in brackets. The quote doubling runs after it, on the escaped string, which is fine because quotes are not bracketed. I keep the escaping narrow so everything else in the string stays as it is. A test should show that `50%` filters literally and that `a[b]` does not throw.

Two guards are left. When the case-sensitivity checkbox changes and a rerun is requested, pr_v_suche_mit_kriterien_ausfuehren runs even when pr_dt_daten is null, so I also require the data to be present. In the cell mouse handler, a row-header click gives ColumnIndex -1, and indexing uc_dgv with it throws. Clamping it to 0 with Math.Max selects the first cell of that row for the context menu. The RowIndex passed there is not clamped, so tests should cover header clicks on a populated grid and toggling the checkbox before data is loaded.